The CMPP receive handler is hard to read and carries dead work. In the connect-response and deliver handlers, every parsed packet sits in a variable called receiveDATA, and the MO handling names a local variable MOInfo, the same as its type. The deliver error path builds a detailed message that is never logged, and the message loop copies each packet into a buffer nobody reads. I want the thread code tidied so it reads clearly and stops doing pointless work. What the gateway acknowledges, queues and logs must not change.

DealConnResp and DealDeliver both parse raw bytes into a local called receiveDATA, a name that says nothing about which packet it is. In DealConnResp it holds a CMPP_CONNECT_RESP, whose Status decides IsConnected and picks the text from StateDictionary.ConnResDictionary. In DealDeliver it holds a CMPP_DELIVER. That method acknowledges right away through DeliverResp with result 0, then branches on Registered_Delivery: 0 builds an MO record, and any other value parses Report as a status report. I plan to rename the locals to connectResp and deliver. In the MO branch the local is literally named MOInfo, the same name as its type. C# accepts that, but a reader cannot tell at a glance whether MOInfo.MOBILE_NO is an instance or a static member. Calling it moInfo removes the doubt.

The catch in DealDeliver is worse. It fills a string msg with a generic text, then tries to overwrite it with one that includes receiveDATA.ToString(), guarded by an empty catch. msg is never used afterwards: the only thing logged is "[收到DELIVER数据错误]:" plus ex.Message. So the block calls ToString on a packet that may be half-parsed, throws the result away, and swallows anything that goes wrong. I'm deleting it and leaving the OnMsg line exactly as it is.

I did consider the other route the code hints at, which is to actually put msg into the log. That would change the error text operators see, and it would make the logging path depend on ToString working for a malformed deliver. This task is only a tidy-up, so I'm keeping the current output. Logging the packet contents can be a separate decision.

The message loop has a similar leftover. After building MessageEventArgs and taking its Header, it allocates tmpBy with header.Total_Length bytes, copies header.ToBytes() to offset 0 and BodyData to offset 12, and as far as I can see never reads it. I'll check the rest of the method to confirm nothing refers to tmpBy before I remove it. One edge case: if Total_Length is smaller than 12 plus the body length, the CopyTo calls would throw at that spot today. After the removal that exception no longer happens there. I'll check how the surrounding handler treats exceptions. Probably malformed lengths should be caught where the packet is parsed, not by an accidental copy.

The same cleanup is worth doing in the sibling thread classes, since they share the namespace and style. In the submit thread, the fully qualified dic and item become parts and part, num becomes queueCount, and main_slidingWindowDic, which also has a stray double semicolon, becomes windowEntries. In the response thread, the CMPP_SUBMIT_RESP response field looks unused. I'll search that class before dropping it. None of this should change control flow, lock scope or the arguments passed to Submit.

For verification, this is a pure refactor, so tests should pin the behavior that must stay the same. A connect response with Status 0 sets IsConnected, and a non-zero status leaves it false while logging the mapped text. A deliver is acknowledged with its Msg_Id, result 0 and Header.Sequence_Id before any parsing. With Registered_Delivery 0, _moinfoData is set before NewItemEvent fires and the log line keeps the mobile number, long service number and content. A deliver whose Report fails to parse logs only the "[收到DELIVER数据错误]:" line with the exception message.